Each time a tile gets its pin overlay, the code opens the embedded pin.gif resource and creates a bitmap and image attributes, and never releases any of them. Over many tiles and games these GDI objects and streams accumulate and memory grows. They should be released once the pin is drawn.

Right now, the tile-building code opens the embedded pin.gif as a manifest resource stream and passes it straight into a new Bitmap. It also builds an ImageAttributes with a blue color key. It draws the pin onto gxtmp and then stores bmptmp in fieldImages[jRnd,iRnd]. None of the pin bitmap, the resource stream or imageatts is disposed, so every call leaks unmanaged GDI handles until the finalizer runs. This code probably runs once per placed pin, so the leak repeats many times.

I'll keep the stream in its own local, because a Bitmap built from a stream needs that stream open for as long as the bitmap lives. The order then is to dispose bmpPin first, close the stream after it, and dispose imageatts last. All of this happens after DrawImage and before the tile is stored. Caching the pin bitmap once would avoid reloading the resource each time, but that is a bigger change. bmptmp must not be disposed because fieldImages still uses it. Whether gxtmp is disposed somewhere else still needs a look. A test should render many tiles repeatedly and confirm the GDI handle count stays flat.